Right-clicking a data grid shows Print and Send to Excel but no way to plot the numbers. Users want a Graph command on each grid's own right-click menu. It should chart the table right there, with a way back to the spreadsheet, so they can see trends without exporting.

In MyFlexGrid the context menu ends with Print and Send to Excel. A comment explains that Graph is left out because nothing plots a grid selection. The Graph case in the menu handler's Select is an empty placeholder. The enum value already exists, and the handler appears to raise BeforeContextMenu for the chosen type. So the grid itself does not need to know how to chart. I add a "&Graph" item using My.Resources.Graph.ToBitmap, and I let the owning form draw the chart from the event. Each form knows its own layout. frmReport already has mnuShowGraph_Click, which plots against River Mile. frmMain has a chtGrid control to place over the grid.

Next I update the Graph case comment to say that the form does the drawing. In frmReport, mnuShowGraph_Click uses mnuPopup.SourceControl, so it has to accept the grid as the sender instead. A form that handles no Graph event would show a menu item that does nothing. That still needs a look.

A test should click Graph on a results table and check that a chart appears in front with the expected series name. It should then check that Return to Spreadsheet removes the chart and leaves the table visible.